When a found file is renamed while search results are shown, its new name comes back into the list even when it no longer matches the search filter, or when it is now hidden (for example ".todo.txt"). Only renamed items that still fit the search options should reappear.

On SHCNE_RENAMEITEM or SHCNE_RENAMEFOLDER, the handler removes Path1 from the list. If something was removed, it re-adds Path2 only when s.FileMatches(m_SearchOptions, e.Path2) passes. That check probably leaves out the name filter, which the search applies separately through FilterMatches. It also seems to judge attributes from whatever CurrentlySearchedItem held last rather than from the renamed file. So "notes.doc" passes under a "*.txt" filter, and a rename to a hidden dot-name also gets through.

I'll fill m_SearchOptions.CurrentlySearchedItem from the new path by calling PathCollection.FindFirstFile on Path2 and closing the handle right away. I'll also require FilterMatches on the file name in addition to FileMatches. This mirrors what the search does, so the rules stay in one place and aren't duplicated here. The notice is handled after the move happens on disk, so fd describes the renamed file. A test should rename three found *.txt files, to notes.doc, .todo.txt and later.txt, and assert that only later.txt remains.